The split-instruction view model keeps the pre-edit split quantity in a private field whose name is unreadable Hangul characters. That makes the incremental-quantity logic hard to follow and search. Please give it a descriptive name everywhere it is used, with no change in behaviour.

The field, commented as "the split quantity before a modification", is a private long. It is set in two places. One is from objSplitInstructionParamsModel.SplitQuantity via Convert.ToInt64 when an existing split is loaded. The other is from InstructionMemory[SplitLatestInstructionID].Quantity on the non-terminal path before the reduction check. It is then read when the request models are built. If SplitInstructionIdentifier is non-empty, SplitIncreamentalQuantity becomes Convert.ToInt64(SplitQuantity) minus this value. In one builder, model.SplitQuantity also becomes this value as a string. The logic is correct; only the name hides its meaning, and the comments even have to mention the unreadable identifier.

I'll rename it to previousSplitQuantity, since that matches the field's comment and how it is used. I'll update the assignments, the reads in both builders, and the comments that name it. It is private, so nothing outside the class should be affected, though I'll search for any leftover references. A test should confirm that editing a split from 300 to 500 still gives an incremental quantity of 200, and that a new split gives 0.